After map tile fetching is stopped, the chart still keeps requeuing tile loads whenever some tiles have drawn but others are missing. Stopping should halt every kind of requeue, so that a stopped map does not keep triggering background tile loading.

Today the requeue condition has two branches joined by OR. The first fires when not all tiles are ready and at least one texture drew. The second fires when tiles remain to fetch, nothing drew yet, and m_enMapDrawState is not Stopped. Only the second branch checks the Stopped state. So a partially drawn map keeps pushing work to m_aMapTileLoaderThreads even after the draw state is set to Stopped, which contradicts what stopping is meant to do.

I could add a Stopped check inside the first branch as well. Hoisting a single m_enMapDrawState != MapDrawState.Stopped test in front of both branches is clearer, though, and makes the rule explicit: no requeue at all while stopped. The two branches stay as they are otherwise, and I'll update the comment to match. A test should put the map into Stopped with some tiles drawn and others missing, and check that no loader thread gets requeued. A second test should confirm that both requeue paths still fire when the map is not stopped.